The static method `BrowserHelper.Verification()` returns the path of an installed Chromium-based browser, or null. Its name suggests some kind of check, so calls to it are misleading to read. It should be renamed to say what it returns, and every caller should use the new name.

`BrowserHelper.Verification()` looks in the registry App Paths for chrome.exe and then msedge.exe, first under the current user and then the machine. It returns null when the file does not exist. The form that opens the vendor URL calls it twice, once to decide between shell execute and running the browser, and once as the `FileName`. The test calls it too. The name tells a reader nothing about the string that comes back. I am renaming it to `GetBrowserPath` rather than adding a wrapper and keeping the old method. A wrapper would leave two names for the same thing, and every caller is in this project.

The behaviour does not change, so the test only needs the new name. It still has to check two cases: null when nothing is registered, and that a registered chrome.exe whose file is missing is skipped in favour of msedge. While I'm here, I'm fixing the `Ctro` region label in LEModel to read `Ctor`.